When several statements are merged into one batch, each statement's column placeholders get a per-statement suffix. If one column name is the start of another, such as "name" and "name2", the longer placeholder is renamed wrongly and the batch breaks. Only whole placeholders should be renamed.

In SqlBatch, the loop over columnNames builds each placeholder from a StringTable prefix plus the column name. It then calls string.Replace to append a separator and statementCount. Replace matches any occurrence, including one inside a longer placeholder. So renaming "name" also rewrites the start of "name2". That gives "name" + suffix + "2", and then "name2" never matches on its own pass. Column order does not save me, because either order can corrupt or double-suffix a placeholder.

I'll keep the loop and do a regex replace instead. I escape the placeholder with Regex.Escape and add a negative lookahead, (?!\w), so a match only counts when no word character follows. I pass the replacement through a match evaluator so any "$" in it is not read as a substitution. Placeholders followed by a comma, a parenthesis, whitespace or the end of the string must still match. The columnValues loop that follows may have the same prefix problem and still needs a look. A test should use two columns where one name is the prefix of the other, and check that each placeholder gets exactly one suffix.